When the folder enumerator walks folders recursively, every file below the first level reaches the file service more than once. A file in a/b arrives once from folder a, labelled "b", and again from a/b itself, labelled ".". Downstream work on such files is repeated and the labels disagree. Each file should reach the file service exactly once, under both search options. Its label should be its directory relative to the folder item that handed it on.

In ProcessItemAsync, ChannelFolderEnumerator always calls EnumerateFiles with SearchOption.AllDirectories, whatever `_options` the folders themselves were found with. Under recursive folder enumeration, a deeper folder is already an item of its own. Its files are therefore picked up once by each ancestor item and once by the folder itself. The current test even expects this: a/b/2.txt comes once with label "b" and once with ".". With TopDirectoryOnly, only top folders are items, so a recursive file scan there is exactly what is wanted.

The fix ties the file search to the folder search and inverts it. When `_options` is AllDirectories, each folder takes only its direct files. Otherwise, each top folder takes everything below it. I could drop the deduplication job onto the file service, for example by tracking seen paths, but the duplicates come from overlapping scans, so it is cleaner not to produce them. One consequence is that labels other than "." now appear only under TopDirectoryOnly. The label comment needs to say so. The label computation itself stays as it is.

The test becomes a theory over both options. The chosen SearchOption goes into the container as a singleton, which is probably how the enumerator's constructor receives `_options`; I still need to confirm that resolution path. For AllDirectories, the test should expect ". a/1.txt", ". a/b/2.txt" and ". c/3.txt". For TopDirectoryOnly, it should expect ". a/1.txt", ". c/3.txt" and "b a/b/2.txt". Both cases compare the ordinal-sorted results, so a duplicate or a wrong label shows up directly.